The control properties in the WebVB page class (txtNombreA, txtDate, labNombreA, labDate) have setters cluttered with null checks whose bodies are empty. A doc comment even admits they do nothing. This noise makes the code harder to read and suggests logic that doesn't exist. The setters should simply store the value, with identical behaviour, and the misleading comment should go.

Each of these setters is marked Synchronized and does three things. It checks whether the backing field is non-null and does nothing. It assigns value. It checks again and does nothing. The pattern looks like a placeholder for unhooking and rehooking event handlers. No handlers are attached in any of these blocks, so the checks have no effect. The doc comment above txtNombreA says as much, which is a sign the code needs fixing rather than explaining. I'll reduce every setter to the single assignment and delete that comment. Once the setter is plain, the comment describes nothing.

I could instead fill the blocks with real event wiring. Nothing in these properties calls for handlers, though, so that would invent behaviour. I'm keeping the Synchronized attribute, the virtual modifier and the getters unchanged, so locking semantics and overriding stay as they are. Reading or writing the fields has no side effects either way, so null assignments and repeated assignments behave the same as before. The main risk is if a subclass or other code depends on these setters doing more. I should check whether anything overrides them, but removing empty blocks can't change that. A test only needs to confirm that assigning each property, including assigning null, makes the getter return the same instance.